When a requested car can't be used and the default bus spawns instead, the bus takes its health and top speed from the requested car. Whatever car actually spawns should always use its own health and speed values.

Right now, when the requested car isn't available, the else branch sets RALVENIXGameConstants.CurrentCar to defaultBus but still calls InstantiateCar(i). A comment there even says index i keeps pointing at the requested car. Inside InstantiateCar, maxDamage and myCar.maxSpeed are read from SortedDynamicCars[num]. So the bus spawns with the other car's _Health and _Speed. I also need to confirm how num gets set before this point.

I'll keep the passed index for spawning and recompute num inside InstantiateCar. I'll use FindIndex on SortedDynamicCars, matching _CarName against CurrentCar, just before the stats are read. That way every caller gets correct stats, and I don't have to patch each call site. The old comment goes, since it describes the mismatch.

One edge case needs care. If CurrentCar has no entry in SortedDynamicCars, FindIndex returns -1 and the lookup throws, so the bus name must be in that list. A test should spawn a locked car, then assert the bus's maxSpeed and maxDamage match the bus entry.